The section toggle buttons in the main window's centered row show their labels off-centre. Now that the names can appear in English as well as Russian, their widths vary, and the text sits awkwardly inside each button. The labels should sit centred.

Each section becomes a ToggleButton with the "switch" class, the section name as Content, the Id as Tag, a "section_"-prefixed Name, and an optional tooltip from section.Line. The row itself is centred and spaced, but each button's content alignment is never set. It falls back to whatever the control's default or the "switch" style gives, which probably isn't centre. With language switching, the same button can carry labels of different lengths, so off-centre text becomes noticeable.

I could change the "switch" style instead. That would touch every toggle using the class, though, and I only want these section buttons. So I'll set HorizontalContentAlignment to Center where each toggle is built, next to its other properties. Nothing else in the loop changes: the tooltip, the click handler and adding the button to the row stay as they are. This is a visual tweak, so a test would at most check that each section toggle has its content alignment set to Center.